When saving 小分類, a failure to save the 大分類 or 中分類 master is reported through its own special path: an exception, a separate message box, and an early return. A failure of the 小分類 save itself is handled elsewhere. I want a failed master save treated as an ordinary save failure in the same place as the 小分類 result. 小分類 should still not be saved unless both masters were, and pending changes should stay so they can be saved again.

Today `MakeDataTable` rebuilds the 大分類 and 中分類 masters from the 小分類 rows and saves each one through `ClsDataMasterDB.DB_Proc`. An empty table counts as success. If either save fails, it throws `InvalidOperationException`. The save handler wraps the call in a try/catch, shows "登録に失敗しました。" and returns, and only then calls `DB_Proc` for 小分類. So an expected, ordinary outcome is signalled with an exception, and failure handling is split across two places.

I'll have `MakeDataTable` return `Task<bool>`, true only when both master saves succeeded, and update its summary to say so. The handler then checks `await MakeDataTable() && await DB_Proc(小分類, ...)` in the existing `if`. Short-circuiting keeps 小分類 from being saved after a master failure, and every failure goes through the same branch as a failed 小分類 save. That branch probably already reports the failure. I need to confirm its message reads right for a master failure too. Changes are accepted only on success, so a master failure leaves them pending, as before. I'll adjust the comment above the call to say 小分類 is saved only when both masters were.

There is one subtle edge. The old catch also swallowed any `InvalidOperationException` thrown from inside `DB_Proc`. Those exceptions will now propagate. I think that's more honest, but I should check whether `DB_Proc` can throw that type. Both master saves still run even if the first fails, because both results are computed before the return.

A test should make a master save fail and then check three things: 小分類 `DB_Proc` is never called, the failure branch runs, and `GetChanges()` still returns the pending rows. A second test should check that the all-success path is unchanged.